The test suite for the cemetery tomb pages covers creating graveyard areas and rows, but not tomb models (patterns). Nothing checks that an administrator can define a model for an area, that a duplicate model is refused, that the model shows in the model list, that a new grave can be given that model at a specific price, or that a model used by a grave cannot be deleted. I want an end-to-end test of this workflow so that regressions in model setup, grave creation with a model, and delete protection are caught before release.

The existing tests in this class log in as admin through a `Site` helper and drive the tomb pages via `site.Ajax` calls. Areas and rows are built with `BatchCreateTomb.DoSave` and a `Row(1, 1)` save string, then looked up in `Crm_HouseInfo` by name. The delete test already checks that a node with children returns code -1. Models go through other endpoints that no test touches. These are `RoomDetailInfo.AddRoomPattern`, `RoomDetailSet.Query` and `DeletePattern`, and `AddObject.AddRoomInfo` / `GetRoomInfo`. So I am adding one more fact in the same style and changing no production code.

The flow starts with a unique area holding one row. I build a pipe-joined model string whose fields include the area ID twice, and add it with flag 0. I expect "success", and a second identical add should return something else, which shows the duplicate check. Some responses are escaped, so I run them through `GlobalObject.unescape` before comparing. I read the pattern ID back from `CRM_RoomPattern` by `HouseID` and check that `Query` with the area ID as condition lists "莲花型". Next I add grave "9号" to the row with a base price of 36000 and a §-delimited section that ties it to the pattern at 38000. `GetRoomInfo` on the new grave should contain "|9号" and "莲花型|38000.00|" followed by the pattern ID. That pins the price format to two decimals and shows the grave is tied to the model at 38000. Last, `DeletePattern` on that pattern must return "false" because it is in use.

The delimited payload formats are fragile. I copy the field order the pages probably send, and I will check the string layouts against the page scripts before trusting the test. `Site.Unique` keeps repeated runs from clashing with the duplicate-name check. The `Site` object's dispose handles cleanup, as in the other tests.